Device responses reach us as text. Parsing them into ints, currents, powers, frequencies, times and PID triples means spelling out the unit's Parse call or constructor every time, and an empty string can make int parsing fail. I want short, consistent string conversions for these value types so the laser response parsing reads cleanly.

The string extension class already has a float conversion that parses with the en-US culture. For integers, though, callers still use int.Parse directly, and it throws on an empty string. I'm adding ToInt. It returns 0 for an empty string, which matters because empty fields can probably appear in status and settings readouts. Otherwise it parses with en-US. For Current, Power, Frequency and Time, each unit type already has a static Parse(string, unit). I'll forward to that instead of duplicating culture handling, so behaviour stays with the types. The doc comment says unparseable text gives Zero, like Parse. I should confirm every Parse really behaves that way. ToPid wraps the existing Pid(string) constructor for the "P I D" form.

Frequency also gets an MHz unit in Parse, InUnit and ToString, so ToFrequency can take MHz. Tests should check that an empty string gives 0 from ToInt, that "12" gives 12, and that ToFrequency("1.5", MHz) round-trips through InUnit.